In the dialog-editing grid sample, edits made through the dialog are lost after a postback or a fresh page load, because the grid rebinds to freshly generated sample orders. A newly added row also loses the OrderID the user typed. Changes should persist and show the entered OrderID.

On every load the page builds a fresh `order` list of sample `Orders` and binds `OrdersGrid.DataSource` to it. The insert handler does put the new item into `OrdersList` at position 0. Probably that list also goes into `Session["DialogDataSource"]`, but that needs a look. Either way the next bind throws the work away and shows the generated list. The column loop in the insert handler maps `CustomerID` and `ShipCity` but not `OrderID`. So an added row carries a default OrderID rather than the value entered in the dialog.

My fix is to bind to `Session["DialogDataSource"] as List<Orders>` and fall back to `order` with `??` when the session is empty, as on a first visit. That keeps the sample data as the seed and avoids restructuring the page. I'll also map `OrderID` through `Convert.ToInt32`. A non-numeric value would throw there, so I should check what the dialog can send. The other page that binds `OrdersGrid` the same way needs the same session fallback. Tests should check that the added row shows "99999", and that a fresh GET still lists the ADDED row first.